Several V3 admin web service calls misbehave. TWS_GetUser, TWS_GetDomain and TWS_GetDialingPlanByDomain answer even when nobody is signed in, and a company admin can read a domain belonging to another company. TWS_InitDefaultData can be run by any caller, including a signed-out one or a company admin. TWS_GetPhoneQueuesByProtocol ignores its domain argument and returns queues from every domain. The update calls for collaboration servers, mail servers and the import-users parameter always report 0, even when the underlying save fails. These calls should respect session and domain access, and report real outcomes to clients.

A handful of methods in this service skip the authentication step that their neighbours all make at the top of their try block. TWS_InitDefaultData goes straight to _adminClient.TWS_InitDefaultData. TWS_GetUser and TWS_GetDomain query CContext.Database directly. TWS_GetDialingPlanByDomain calls _adminClient.TWS_GetDialingPlanByDomain. None of them calls checkAuthentication first, so an expired session or an admin scoped to another company still gets data back. I add the checks through the existing checkAuthentication overloads. Data-init is a global operation, so it gets checkAuthentication(true), which probably demands a super user. The two domain-keyed reads get checkAuthentication(guidDomain), which probably also checks that the caller may reach that domain. TWS_GetUser has only a user guid, so it gets the plain checkAuthentication(). Resolving the user's domain to scope it further would be a bigger change. When a check fails, the existing catch blocks probably turn the failure into null or -1. The tests should pin down exactly those values.

TWS_GetPhoneQueuesByProtocol turns the protocol number into protocolEnum and then filters CPhoneQueue only on pq.Device.Protocole. guidDomain is never used. I add pq.DomainGuid == guidDomain to the same Where, so the filter still runs in the query and not in memory.

The three update wrappers call TWS_CreateCollaborationServeur, TWS_CreateMailServeur and TWS_CreateImportUsersParameter, throw away the result, and return 0. Whatever error code the create path produces never reaches the client. I return each call's result directly. The success case should still give 0, because the existing update tests already assert 0. With no argument, the create path should surface its own error code. The tests expect -10 for that, which I still need to confirm in the create methods. The import-users wrapper still assigns ImportUsersOptions before delegating.

For tests, the sign-out scenario should expect null from TWS_GetUser, TWS_GetDomain and TWS_GetDialingPlanByDomain, and -1 from TWS_InitDefaultData. The company-admin scenario should create a domain under another company. TWS_GetDomain should succeed for the admin's own domain and return null for the foreign one, and TWS_InitDefaultData should give -1. The phone-queue test should create a CSTA queue in a second domain and assert it does not appear when listing the fixture domain. The collaboration-server and mail-server tests should call the update with no argument and expect -10.